In an item list, tapping the filter button crashes when the item set being shown carries no set parameters. A category list such as a plain soda category should still open its filter popup. It should offer no categories, filters or sorts beyond the defaults instead of throwing. Users currently lose the screen just by trying to filter, so this needs fixing and a test to keep it fixed.

The filter command in the item list view model reads `itemSetDisplay.SetParameters.EnableCategories` to decide whether to fetch categories behind a wait screen. It then builds `ItemFilterPopup` with `SetParameters.Filters` and `SetParameters.Sorts`. An `ItemSetDisplay` created without set parameters leaves `SetParameters` null, so both places throw a null reference. I could give `ItemSetDisplay` a default empty parameters object. But that changes the meaning for every other caller, and I'm not sure what a default `EnableCategories` would imply. Guarding at the point of use is narrower. The category fetch is skipped when there are no parameters, so the popup gets the empty category list the comment already describes. Filters and sorts are passed as null through null-conditional access. I still need to check that `ItemFilterPopup` tolerates null filter and sort lists, since the test only shows that it gets pushed.

The test should build a `CategoryItemListView` with a bare `ItemSetDisplay` and execute `FilterCommand`. It should then assert that the top of `PopupNavigation.PopupStack` is an `ItemFilterPopup`, and pop it afterwards so later tests start clean. It needs Forms initialised, the file system registered, and an `Application` with a navigation main page. It also needs the `TextChangedConverter` resource the view probably looks up. `Application.Current` is reset in a finally block, as the existing test does.